The nested hook classes for PlayerAnimatorControl's iterator routines have opaque two-letter names (cq, cr, ct, cu). From the name alone, an add-on author cannot tell which coroutine a class hooks. They have to read the doc comments or the delegate signatures to find out that cq covers _FinalizeSledding_d__387 and cu covers _StandUpFromCrashRoutine_d__323. These classes are public API that handlers are attached through, so each one should carry a name that says which routine it targets. The doc comments that refer to sibling classes should use the same names.

Today each of these static classes exposes events whose add and remove accessors call HookManager with an AccessTools.Method lookup on one compiler-generated state-machine type: _FinalizeSledding_d__387, _ScaleCapsuleForSledding_d__393, _SmoothResetCameraYPositionRoutine_d__219 and _StandUpFromCrashRoutine_d__323. The class names cq, cr, ct and cu carry no meaning. The doc comments even say "Same set of hooks as cq", which pushes the reader to look that class up before the comment makes sense. I'll rename each class after its routine with an "Iterator" suffix: FinalizeSleddingIterator, ScaleCapsuleForSleddingIterator, SmoothResetCameraYPositionRoutineIterator and StandUpFromCrashRoutineIterator. The related hook files are getting the same treatment, e.g. ScaleHackIterator and DoForceStopRunIterator, so the naming stays consistent across the project.

Only the container names change. The delegate types, event names and the string method names passed to AccessTools stay as they are, so the runtime hook targets are unaffected. The doc comments that mention cq, and the one inside cu that refers to "another part of cu", have to follow the rename. A stale reference would leave a name in the docs that no longer exists.

One edge case is that cu is a partial class. Its delegate types hook_System_IDisposable_Dispose and the prefix variant resolve from another part. Every other part of cu must be renamed to StandUpFromCrashRoutineIterator at the same moment, or the events will no longer compile against those delegates. I still need to find those other declarations. Any callers that use PlayerAnimatorControl's hook classes by their old names also need updating. The build itself is the main check. A small test could attach and detach a handler through each renamed class's MoveNext event, or through Dispose for the partial class, to confirm that the lookups still bind.